Tests that boot the game through the host currently let the game contact its default network time server, so every run depends on the outside network. The host's boot should let a caller choose the time server before the first request, while the host's own runs keep the game's default.

Right now the boot creates an EventSystem and a "Root" GameObject with RootContext, which gets allData and missionSummaryMultiScene, and a MultiSceneController. Nothing there lets a caller decide which time server RealtimeController asks. Tests therefore cannot point it at a local address such as 127.0.0.1. I add a public static TimeServer on Program, which the test base sets in its constructor. When it is set, the boot adds a RealtimeController to Root and assigns NTPServer right after AddComponent returns. When it is null, the boot adds nothing, so the host's own behaviour stays as it is.

I still need to check where RealtimeController sends its first request. If that happens in Awake, setting NTPServer right after AddComponent would be too late. I also need to check whether the game adds its own RealtimeController somewhere else, which would leave two on Root. A test should show that a booted run never contacts the default server.